Services built on the common service base can only be handled as concrete classes. There is no contract that says each one carries a unit of work and can be disposed. Services that want to log also have to reach for the logger singleton themselves. I want both to be shared: a contract for any service, and logging available from the base class.

Today ServiceBase implements only IDisposable. It holds an ISecretarySystemUnitOfWork behind a UnitOfWork property. Nothing lets callers or a container treat "any service with a unit of work" through an interface. I am adding an IServiceBase contract in Services.Contracts that extends IDisposable and exposes UnitOfWork with get and set. ServiceBase then implements that instead of bare IDisposable, so disposal still works for existing callers. I still need to check that the existing UnitOfWork property on ServiceBase is public with both accessors, or it will not satisfy the interface.

For logging, I am adding protected Logger and Log properties to ServiceBase. Both return LoggerService.Instance. Two names exist because services use either spelling, and this lets them keep it. The new ExportService still calls LoggerService.Instance directly, which is fine, since both routes reach the same instance. A test should check that ServiceBase is assignable to IServiceBase and IDisposable, and that Logger and Log are the same object as LoggerService.Instance.